The level-up and skill-point analytics code stores fixed event names in single-use local variables before passing them to Analytics.CustomEvent. The names should appear directly at each call, as the neighbouring calls do, so every event sent is easy to read and search for.

In PlayerCheckForLevelUp, AnalyticsString is set to "playerRankUp" and used only once, in Analytics.CustomEvent, alongside a dictionary holding newplayerRankNum and player. The calls right after it already pass their names inline, such as "player" + currentPlayerSelected + "RankedUp". PlayerScreenAddSkillButton follows the same pattern, with TempPlayerSkillUpgradeEvent holding "useSkillPoint". The locals add nothing. They are never reassigned or reused, and they hide the event name from anyone searching for where events are sent. I am putting the literals in place in both files. I considered shared constants, but nothing else uses these names, and inline literals match how the rest of this code sends events.

The behaviour must not change. A test, or a check in the analytics dashboard, should confirm that the events still arrive as exactly "playerRankUp" and "useSkillPoint", with the same dictionary keys and values. A typo in either name would split the event history.